In this level, the four half-eye switches share two settings whose names do not match the slots they fill in the `TheHalfEye` constructor. The value called `HESafeAngle` goes in as the cone's reach, and the value called `HESafeRange` goes in as its width. Anyone tuning these switches will edit the wrong number. The names need to describe what each value actually controls, in the order the constructor takes them. How the eyes play must not change: same reach, same width, same rotation.

Right now the level sets `HESafeRange` to 25 and `HESafeAngle` to 18.5, then builds all four switches with `HESafeAngle` as the sixth argument and `HESafeRange` as the seventh. The eyes therefore get 18.5 then 25. Sibling levels are moving to names like `coneSize` and `coneWidth` in that same position. That suggests the sixth slot is how far the cone reaches and the seventh is how wide it is at its far end, though I still want to check the constructor's own parameter names. Under that reading, the values here are right and the labels are backwards: what is called the angle is the reach, and what is called the range is the width.

The cheap-looking fix, swapping the argument order in the four calls and leaving the declarations alone, would silently change gameplay by handing the eyes 25 then 18.5. I also don't want to only swap the numbers, because the calls would then still read angle-then-range. So I swap both. `HESafeRange` becomes 18.5 and `HESafeAngle` becomes 25, and every call passes `HESafeRange`, `HESafeAngle` in that order. The constructor then receives exactly the pair it got before. I keep the existing `HESafe*` names rather than adopting the cone names. That keeps the edit small, and "range" for reach reads naturally enough. The existing comment already says a value set once here changes every eye, and that still holds.

All four constructions (`switch1` through `switch4`) have to change together. If I miss one, that eye would quietly get the values reversed. The angle, `SetRotation` and `changeColor` setup after each construction stays as it is. A test, or a quick check in the debugger, should confirm that each switch receives 18.5 as its reach and 25 as its width. Those are the same values it receives today.